The Revit family converter cannot hand back a rebar set's geometry, and it has no settings object that callers can read. The spread-footing reinforcement code now builds the converter from a Revit Document. It needs to ask the converter for an existing Rebar's centre line, the direction the set is spread in, its spacing and its bar count, so it can bring placed bars back into the tool.

Right now RVTFamilyConverter only stores the document and the loadGeometry flag in its constructor. It has no way to describe a Rebar, and it exposes no settings, so the footing code has nothing to call. I'll add a Settings property, always filled with a fresh REXFamilyConverterSettings in the constructor so it is never null. I'll also add GetRebarContour, which returns a Contour_3D from the new geometry namespace. The ref parameters (Normal, Spacing, Number, Distribution) follow the caller's existing style, where several values come back from one call. To build the centre line I take the start point of each curve in Rebar.Curves, then the end point of the last curve. Taking every curve's end as well would double the shared joints.

For edge cases: an empty curve list gives an empty contour and skips the closing point. A null Normal falls back to the Z axis. Distribution is set equal to Normal for now, since the set is spread along its normal. A closed stirrup ends with its first point repeated, and GetPointList(false) can drop that repeat. Tests should check a two-curve bar gives three points, a closed loop's repeated end is dropped, and spacing and quantity pass through unchanged.